After a successful build, the project editor only saves and redisplays the project when the builder reports one narrow kind of change. The name of that out value no longer matches what the builder signals, which makes the save step misleading to read. The local variable name should describe what the caller actually acts on: that the project was edited and must be saved.

The build handler passes a boolean named projectFilesRelativeToBase to builder.Build as an out parameter. After ProcessErrors returns Success or SuccessWithWarnings, it uses that flag to decide whether to call _currentProject.Save() and ShowProject. The handler doesn't care why the project changed. It only needs to know that it did, because that is what justifies saving and refreshing the view. The old name ties the caller to one particular cause. I should check the signature of Build to see whether it now reports edits more generally. If it does, keeping the old name is simply wrong.

I'm renaming the local to projectEdited and leaving the control flow alone. Failed builds still return before the save, as the existing comment says. The flag still starts as false. The Build signature and any other callers still need a look so they use the same meaning. A test should check two things: a successful build that edits the project triggers a save, and a failed build never saves.